The database-management dialog and the classes it talks to carry meaningless names: the form itself is `_c98_`, its options object is `_c8b_` with a file list `_f11e1_`, and it opens `_c284_` and `_c287_`. Anyone reading or debugging this code has to go hunting to learn that these are the attribute-properties and find-symbol dialogs, or that `_f11e1_` holds the list of opened database files. The classes and that member should have descriptive names that say what they are, throughout the project, with no change in behaviour.

Today this file defines a form `_c98_` that manages component database and translation files. It keeps an options object of type `_c8b_`, adds and removes paths in its `_f11e1_` list when database files are opened or closed, and walks that list when the combo box is filled. It opens `_c284_` to edit a table's attribute properties and `_c287_` to search for a symbol. Only the class comments or usage reveal what each one is. `_c287_` carries the summary "Find Symbol Dialog". `_c8b_` is documented as keeping the lists of opened database and translation files in the registry. Nothing in the names themselves tells a reader that.

I want names that carry that meaning: `ManageDataBaseDialog` for this form, `DataBaseOptions` for the options class, `DataBaseFiles` for its database list, `AttributePropertiesDialog` and `FindSymbolDialog` for the two dialogs. This is a pure rename. I am not touching logic such as the "set only after display succeeds" ordering or the registry save rule that writes `CurrentDataBase` only if it is still in the list. The list keeps its type and contents, only its name changes.

An alternative is to leave the classes alone and add comments or type aliases at the usage sites. That gives half the benefit and leaves every other caller still reading `_c8b_`. Renaming the declarations and fixing every reference lets the compiler find what I miss, so I prefer that.

I am deliberately keeping the scope narrow. `_f11e2_`, the translation-table list, stays as it is for now. So do `_cec_._sd_`, the `_f11e5_` field in `ApplicationWindow` and the odd `ftproject._f3290_.text` access. I don't yet know them well enough to name them confidently. Renaming one list but not its sibling is a bit uneven, but that is better than guessing. Inside the class, the nested delegate types are qualified by the class name, so those qualifications have to follow the new name. The constructor's parameter list changes the same way, with the same order and types.

Other places need to change as well. The options class file gets the new class, constructor and field names, including its registry load and save loops. `ApplicationWindow` constructs `new ManageDataBase.DataBaseOptions(...)`. The two dialog files rename their classes and constructors, and also the designer's `this.Name` string and the designer comment. The form's `Name` property is a string the compiler won't check, so I keep it consistent by hand. While doing this I'm also renaming `_c204_` in PartsListCtrl to `DetailedDesignationDialog` and its `TelriBex._c210_` reference to `ConnectionKnowledgeBase`, which is the same kind of cleanup. Anything that creates `_c98_`, or reads `_f11e1_` from outside these files, still needs a search. So does anything that depends on the old `Name` strings, such as persisted window layouts or translation lookups keyed by form name.

There is no behaviour to test beyond "it still works". A build proves the references are complete. A quick manual check covers the rest: open the manage-database dialog, add and remove a database file, and reopen it to confirm the registry list round-trips. Also open the attribute-properties and find-symbol dialogs to check their titles and translated controls still appear. If a test harness exists, one that saves a `DataBaseOptions` with a file in `DataBaseFiles` and reloads it would pin the registry persistence that the rename touches.